The hex table helper misbehaves in several ways. Ranges that span more than one row color or fill the wrong cells after the first row. MAC and IP fields shown over empty cells throw instead of showing nothing. Reading a full 256-byte page loses the last byte. Saving or writing with an unparsable table or a reversed range silently produces zeros or crashes. Typing a MAC or IP into a field puts values in the wrong cells, and an IP octet above 255 is accepted. Every range, including empty and reversed ones, should map cleanly to the right bytes.

The cell loops are the first thing I look at. Both the coloring loop and the fill loop set j to the start column (addr[0] % 16 + 1) and never reset it. So every row after the first also begins at that column. For a range that starts mid-row, the later rows lose their leading cells. After the first row is done, j has to go back to 1, the first data column. That is a one-line reset in each loop, which is simpler than restructuring them.

The MAC and IP getters build "XX:" or "N." pieces and then cut the last character with Substring(0, Length - 1). When the cells are empty, the string is empty and this throws ArgumentOutOfRangeException. The caller currently swallows that exception with a dedicated catch. I would rather the getters return "" themselves. TrimEnd(':') and TrimEnd('.') give the same result for normal data and an empty string for empty cells, so the caller's catch can go.

MassNumericGrid allocates 255 bytes but indexes by absolute address. For a 0..256 read, index 255 is out of range. The exception is caught silently, so byte 255 is simply missing. The array needs to be 256 bytes. The DDM code that doubles this array currently copies the second half one position early, and it probably only worked around the old behavior. It should copy at Property_SFF.Length so that entries below 256 match device offsets.

DataGrid_Save sizes its array as addr[1] - addr[0] + 1 before the try block. A reversed range such as 10..0E gives a negative size and throws outside any handler. Clamping the size to 0 with Math.Max lets the existing "Check read/write interval" branch report the problem. The bare catch is the other issue: a cell that fails to parse currently returns an all-zero array that the caller happily writes to the module or to a file. Instead, the catch should show "Check table values" and return an empty array. Callers then have to treat a zero length as "do nothing". SaveFile needs that check, and the write path should be looked at to confirm it does not push anything either.

The MAC and IP setters carry a leftover guard: `if (m % 3 != 0)` plus an extra m++. The offset grows by four after a write and by one after a skip, and a skipped iteration still consumes a cell index. So the text position and the cell drift apart. For MAC, each cell should take two characters and advance m by 3. For IP, each cell should take the text up to the next dot and then move past it. Neither case needs a modulo check. For IP, I also want octet validation up front. Today a "300" octet passes the dot-count check and then Convert.ToByte throws partway through, which leaves some cells written. Requiring every Split('.') part to pass byte.TryParse keeps the box red and the table untouched.

The tests should cover a few cases. Writing an emptied table should raise exactly one dialog and leave the module's bytes intact. A reversed write range should produce an Error dialog. Typing "10.0.0.300" into the gateway IP should leave it red and keep 0xC0 at "00", while a valid IP fills 0xC0..0xC3. The MAC and IP fields should round-trip as before, and a read of 0x00..0xFF should keep byte 0xFF.